The shared UI base types have been renamed: touchableObject becomes touchable, meshWrapper.Color becomes rectMesh.color, the tier colour table becomes TIER_COLOR, and the size property becomes vectorSize. PickingCarItemView still uses the old names, so it no longer compiles against the base classes. It needs to be brought in line with them without any change in behaviour.

PickingCarItemView currently wires its touch handling through touchableObject. Awake uses it to set isTouchDown on down and clear it on up, and NotifyTouchUp forwards the release only if isTouchDown is set. The tier setter reads GameConstant.hsc[value - 1] and tints hfv through meshWrapper.Color. The size is published by overriding jph, which returns 185 by 144. The base classes now expose touchable, rectMesh.color, GameConstant.TIER_COLOR and vectorSize instead, so every one of these references breaks. MyCarItem, PlayerProfileDialog and BootStrapView are being moved to the same names.

The fix is a rename only. I keep the logic exactly as it is: the isTouchDown guard, the 1-based indexing of the colour table (0 still throws, as the comment warns), copying only r, g and b into a new Color, and the 185 by 144 size. I considered adding compatibility aliases on the base classes, but that would keep two names for one member and hide callers that were missed. The opaque parameter passed to sprite.SetImageRegion is unclear, but it is out of scope and I leave it alone.

The main check is that the project compiles. Beyond that, a tier of 1 should tint the item with the first entry of TIER_COLOR, and the container should still lay the item out at 185 by 144.